The performance details window reports a wrong average. Each row's AvgVal should be the mean of every reading taken, the current one included. At present it is divided by one reading too few, so it drifts high. A dashboard that people use to judge scan times should not do that. The fix needs a test that feeds in a new value and checks both the minimum and the weighted average. Two more behaviours also need tests. Each open procedure should have its own tab, and choosing a tab should bring up that procedure's window and watch list. The toolbar's Debug/Edit switch should move the main window between debugging and editing.

In the `else` branch of `UpdateData`, the code adds `dValue` to `_dTotal` and sets `AvgVal` to `_dTotal / s_nCounts`. The doc comment says `s_nCounts` equals the number of readings taken, first one included. In practice it appears to count only the readings before the current one, so the divisor is one short and the average comes out too large. I could move the point where the shared static `s_nCounts` is incremented so that it counts the current reading. I would rather leave the counter alone and divide by `s_nCounts + 1`. The counter is static, so every row reads it, and changing when it advances could affect other code that still needs a look. I will also rewrite the comment to match: `s_nCounts` counts the readings before this one. For the example of readings 5, 10 and 15, the counter is 2 at the third reading and the average is 30 / 3 = 10.

The test extends the existing perf test, which already checks a `MaxVal` of 2.5. It notes `s_nCounts` as `before` and writes 1.5 to `voSysExecScanTime`. It pumps until the counter has advanced by at least 3 and calls that advance `after`. It then asserts a `MinVal` of 1.5. It also asserts that `AvgVal` equals (2.5·before + 1.5·after)/(before + after) to nine places. That formula only holds if the divisor includes the current reading, so it checks the off-by-one directly. The first-reading path in the `if` branch is not part of this fix.

For procedure tabs, the test opens "Startup" and then "Shutdown" through `ViewProcedure`. It checks that Shutdown is the `ActiveMdiChild` and that the watch grid is bound to its `Parser.DebugValues`. It finds the tab control that holds a "Startup" page and checks the page texts are in open order. It then selects index 0 and checks that Startup becomes active and the watch grid rebinds. `TabCount` should still be 2, because selecting a tab must not add one.

For the Debug/Edit switch, the `ToggleSwitch` may sit inside the toolbar, so a recursive `AllControls` helper is needed to find it. Its off state means debugging. The test flips `IsOn` and checks that `main.Debugging` follows both ways.